The printed stock report can break to a new page even when every remaining material has zero stock and nothing more will print, leaving an empty or broken page before the total ruler. Page breaks should happen only for rows that actually print, and the ruler and totals should still render inside a proper table.

Inside the row loop, the page-break test compares `rowcount` against `AppValues.A4MaxRow` and `count` against `dst.Tables[0].Rows.Count`. As the existing comment says, `count` tracks only printed lines while the row total counts every fetched row. So when the trailing materials have zero stock, `count` stays below the total and a break fires for rows that will never print. I'll add `qtyCE != 0` to that test so only a row with stock can trigger `endTable`/`PageBreak`. That is simpler than counting the zero-stock rows ahead of time to fix the comparison.

With the guard in place, the loop can finish while the overflow condition still holds. The ruler row after the loop then needs an open table, so I'll call `frm.beginTable(0, 1, 0, 550)` under the same `rowcount`/`count` condition before `beginRow`. I still need to check what the in-loop break does after `PageBreak`, such as resetting `rowcount` or reopening a table, so I don't open a second table or leave tags unbalanced. A test should print a report whose final materials have zero stock right at the page limit and check that no blank page appears and the ruler sits in a valid table. A second test should check that a normal overflow still breaks correctly.